When every Test Case link tag is already covered by the work item clones file, re-link never checks the clone operation. A wrong or non-existent clone operation id then passes silently instead of failing with an error. It should always fail.

Today `testCaseIds` collects the Test Case link ids that `workItemClones` does not already map. When that list is empty, the code skips `GetTestCaseClones` and uses an empty dictionary. Because of this shortcut, `config.ReLink.CloneOpId` is never resolved in that case. A bad id, such as one for a clone operation that does not exist, probably goes unreported whenever a clones CSV covers everything. I want the clone operation validated on every run, so the result does not depend on which mappings the file happens to supply.

The simplest fix is to always call `GetTestCaseClones` and drop the empty-list shortcut. I need to confirm that `GetTestCaseClones` copes with an empty id list. It should still look up and validate the operation, and it should return an empty map without making a pointless per-item query. Tests should cover three things. First, a clones file that covers every test case together with `--cloneOpId 99` must fail with "does not exist". Second, the normal run must still re-link. Third, omitting `--cloneOpId` must still work.